With the leonardo option on, the median smoothing of sensor samples reads values it has already smoothed, so each window mixes new and old data. For example, 1, 9, 2, 8 comes out as 1, 2, 2, 8 instead of 1, 2, 8, 8. Every three-point median should use the raw values.

`measure.sensors[i].samples` is assigned `temf`, so the smoothing loop writes into the same array it reads from. For each j from 2 onward, it takes the median of `temf[j-2]`, `temf[j-1]` and `temf[j]` and stores it at index j-1. By the next step, `temf[j-2]` has already been overwritten, so the left neighbour is the smoothed value, not the raw one. With 1, 9, 2, 8, the second window becomes (2, 2, 8) rather than (9, 2, 8). That yields 1, 2, 2, 8, even though the comment claims 1, 2, 8, 8.

I could copy the array first. But only one raw value is lost per step, so I hold it in a local, `previous`. I start it at `temf[0].value` and update it to the raw `temf[j-1].value` before that slot is overwritten. The first and last samples stay untouched, and the length > 3 guard is unchanged. I'll reword the comment to match. A test should check that 1, 9, 2, 8 gives 1, 2, 8, 8, and that series of length 3 or less are unchanged.